In the IzlazAkcije constructor, the comment saying the period runs through the whole day of kraj sits above the window title line. It actually explains why the upper bound parameter is one day past kraj. Readers are misled, so the note should sit beside the code it explains.

The constructor builds the window title from BrAkc, SifKupca and the short date strings of pocetak and kraj, then fills the query parameters. It passes @od as pocetak.Date and @do as kraj.Date.AddDays(1). The explanatory comment about covering the whole day of kraj is the first line after InitializeComponent, directly above the Text assignment. The title only shows kraj.ToShortDateString() and does nothing special with the end of the day. Anyone reading it there would look for day-inclusive logic in the title and not find it.

The fix is to move the comment so it sits directly above the @do parameter. That line is the one that extends the range to the start of the following day. I am not rewording it or touching the query, the parameters or the title, so behaviour stays exactly the same. Nothing else needs changing, and there is no runtime effect for a test to check.